The shared yes/no prompt can act on a stale target. If it is shown for one kind of target, then hidden without an answer, and later shown for the other kind, answering can also trigger the old, unrelated action. Each prompt should act only on what it was last shown for.

AskManager keeps two target fields. o is set by one show overload and e by the other. Each overload writes only its own field and leaves the other as it was. An answer clears both, but forceHide deliberately keeps them. So the sequence show with e, forceHide, show with o leaves e set from the earlier prompt. yes() then probably acts on the leftover e as well as the new o. The root cause is that a show call replaces only half of the prompt's state.

The fix is for each overload to set its own field and null the other, so the prompt holds exactly one target at a time. I will not clear targets in forceHide instead. Its current contract is that both targets stay set until the next answer, and callers may rely on that. I will update the class summary and the forceHide comment to say "the target" rather than "both targets". A test should pin down that after show with e, forceHide, show with o, and yes, only o's action runs, and the same holds with the two overloads swapped.